Several test classes each declare the same private helper that reads a UILabel's text by object name, so every copy has to be kept in step by hand. There should be one shared helper that all the town and shop tests use. The town start test should also stop checking what happens after a restart and only cover the first start.

Right now TownTests and TownShopTests each declare their own static Text(name), which returns the text of Player.Find(name)'s UILabel. The arena and stage tests carry identical copies. TownTests already imports Fresh with `using static`, and Fresh already holds shared helpers such as Init<T>. So the simplest fix is to make Text a public static member of Fresh and delete every local copy. Call sites keep the same name and arguments, and no call has to change. A shared base class would be the other option, but these classes have no common parent and one already implements IDisposable, so the existing static helper class fits better.

I have to remove every local copy, not just some of them. Each class that calls Text also needs the `using static Fresh` import, so I still need to check the stage, shop and arena files for it. I am also cutting the second half of StartFadesThroughLoadingToCharacterSelectAndMakesTheSaveOnce, which reduces gold by 500, restarts, and asserts 1500 gold and a single _InitCharacter. Because that half goes, I am renaming the test and dropping "Once" from its name. The remaining assertions on the saved PlayerPrefs stay as they are. The existing shop and town label assertions should pass unchanged, and that confirms the shared helper behaves the same as the old copies.